The common-library tests reach into internal building blocks: the adaptive collection base through a throwaway subclass, the machine-information class, and drive sizing on a scratch mount. These tests pin implementation details instead of what users see. They break whenever the internals are reworked, and they repeat checks that the application-level tests make anyway. The other test files are moving the same way, driving dialogs and controls the way a user would. The common tests should keep only the small utility checks that stand alone and leave everything else to the tests that go through the applications.

Right now the common test class has three kinds of test besides the small utility checks. The first kind builds a private NamedCollection on top of AdaptiveCollectionBase. It gives that class a keyed Append and a Remove that records what gets disposed, then walks it with MoveFirst, Eof, Value and MoveNext. These tests check insertion order, keyed lookup returning null for a missing key, removal by index and by key, Clear emptying the collection, and the cursor keeping its item when something before it is removed. The second kind opens a ComputerSystem and asserts it is populated with a name, a version and a non-null PlusProductID. The third kind mounts an 8 MiB scratch filesystem, builds a DriveInfo on it, checks the total and free sizes, writes a 1 MiB file and expects free space to drop by that much.

All of these test how the pieces are built, not how the product behaves. The collection tests depend on a subclass that exists only in the test, and it copies the kernel collections' pattern of Append plus a disposing Remove. Whenever that pattern changes, the test has to be rewritten even if nothing a user can see has changed. The ComputerSystem test depends on whatever the host machine reports. The DriveInfo test checks free space to the exact byte on a filesystem mounted just for that purpose. That is a fragile thing to pin on its own.

The other test files are heading the same way. The wipe-disk tests stop calling DiskWriteOperation directly and instead drive MainDialog, pressing its buttons and reading its labels. That dialog test already covers DriveInfo's sizes through the "4 MB" free and total labels on a 4 MiB mount, and it now checks the drive line against the mount path itself. The control tests stop invoking OnMouseUp and OnClick by reflection and send real mouse messages instead. The crypto tests drop the per-device round-trips. In the same spirit, I am deleting the internal-facing tests here rather than reworking them to a new shape of the internals. The remaining tests, StringCollection's ToString and the stream read and write checks, stand alone and stay as they are.

Once the collection helpers are gone, nothing in the file uses List, so the System.Collections.Generic import goes too. System.IO is still needed by the stream test, which throws EndOfStreamException, so that import stays. ScratchMount is no longer used in this file, but the wipe-disk tests still use it, so the helper itself stays.

The main risk is losing coverage of behaviour that matters. The cursor-stability case is one: removing an element before the cursor must leave Value on the same item. Clear going through the subclass's Remove is another. Before deleting, I want to check whether the application-level tests exercise these through the kernel's real collections. If nothing does, that gap should be covered by a test that goes through a user-facing path, not by bringing back the synthetic subclass. The same goes for ComputerSystem: whatever displays the machine name and version is the better place to assert it.

For this file, the test after the change is simply that the remaining StringCollection and stream tests still compile and pass without the removed imports and helpers. The real pinning happens elsewhere. The dialog test has to keep showing the right drive path and the free and total sizes. Any screen that relies on the collections should be exercised so that ordering and removal problems would show up there.